The configuration navigation menu has no entries for the manual interface settings or the real-time settings. Users cannot reach those configuration screens from the menu. Both should appear as menu items with a label, an icon and a tooltip, just like the existing entries, and they should sit before the report entry.

The navigation view fills Items with ConfigurationMenuItem objects one at a time. Each item has a MenuLabel and a tooltip heading that come from TryFindResource, a MaterialIcon, a ConfigurationMenuType, and a LorledorToolTip message that also comes from a resource key. Today the report item, ConfigurationMenuType.DDTPPdfReport, follows right after the preceding entry, so nothing leads to manual-interface or real-time configuration. I will add two items in the same pattern, placed just before the report. The manual-interface item uses MaterialIcon.cog and the real-time item uses MaterialIcon.clock. Following the existing pattern keeps the menu consistent, and it is better than building these items some other way.

Other parts of the project have to change too. ConfigurationMenuType probably needs ManualInterface and RealTime values. The resource dictionaries need Label_Manual_Interface, Label_Real_Time and the two Config_Menu_Tooltip strings. Whatever maps a content type to a view needs to handle the new types. If a key is missing, TryFindResource returns null and the label shows up blank, so a test should check that both items appear in order before the report and that their labels are resolved.